Copying one fertilizer factory calculation info object into another (for example, when cloning a sample model) carries over only the building-up amounts. The rates and grain sizes stay at their defaults. The copy should reproduce the source's rates and grain sizes too, so cloned models calculate identically.

Right now CopyInfo in MzHmnFertilizerFactoryCalInfo calls the base CopyInfo, casts the source, and copies only the building-up amounts such as m_IOPMass_Si and m_IOPMass_Fe. A comment says this is on purpose: a clone keeps the field defaults for rates and grain sizes. That breaks any caller that expects a full copy. A user who has set m_SI, m_FE, m_N, m_P, m_Si_Size or m_Fe_Size gets a clone that silently falls back to the defaults, so its calculation results differ.

The fix is to assign the two grain sizes and the four rates from the source alongside the existing amount copies, and to update the comment to match. I'm not adding a separate copy path, because CopyInfo is the existing override where a copy is supposed to be complete. I should still check whether other fields of this class are left out of the copy. A test should set non-default rates and sizes on a source object, copy it, and assert that every one of the six values, plus the amounts, matches the source.